The shared helper that turns a request's `Base` into a database connection string is spelled `Tools.GetConnnectionString`, with three n's. Every service method calls it that way, including customer and assistant save, delete, lookup and previous/next, project designer operations, forms, reports and manager users. The misspelling is a nuisance to type, hard to find by search, and easy to copy into new code. It should be spelled `GetConnectionString` everywhere: at the definition, in the one-argument calls, and in the overloads that take a second argument. Behaviour must stay exactly the same.

Right now each service method starts by resolving its connection with `Tools.GetConnnectionString(request.Base)`, or with a second argument such as `false` or `request.ReportUser`. It then passes that string to `Repository<T>` constructors, `SetContextUser` and `WriteLog`. In this customer service file the call sits at the top of `SaveCustomers`, `DeleteCustomers`, `PreviousNextCustomer`, `SaveAssistant`, `GetAssistants`, `GetAssistantID`, `DeleteAssistant` and `PreviousNextAssistant`. Nothing about how the string is built is in question. The only problem is the typo in the method name.

I'm doing a plain rename, not adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for the same thing, and the misspelled one would keep spreading. The call sites are all mechanical, so I can update every one in the same pass. The argument lists stay exactly as they are. Calls with only `request.Base` keep one argument, calls with `false` or `request.ReportUser` keep theirs, and each one goes to the same overload it used before. The variable names (`connstr`, `conStr`, `connection`, `conn`, `database`) differ from file to file, but I'll leave them alone to keep the change narrow.

The definition inside `Tools` has to be renamed too, along with every overload, or the build breaks. Beyond the files I know about (customers, manager users, designer, forms, reports), I still need to search the whole solution for the three-n spelling. That covers any other services, test projects and reflection or string-based lookups. A reference by name in a string would not fail to compile, so the search is the only way to catch it. If `Tools` lives in a library that other solutions consume, the rename breaks them too. That probably means either updating them or keeping an `[Obsolete]` forwarder for a while, and I need to check which applies.

A clean build is most of the verification. Beyond that, I'd want a test that calls `GetConnectionString` with a known `Base`, covering both the one-argument and two-argument forms, and asserts it returns the same strings the old method produced. Running the existing service tests for customers, assistants and projects confirms the call sites still get a working connection.